Several test classes each carry their own private helper for running the Debian command-line checkers (pdftotext, pdfinfo, pdftoppm, qpdf). Some return bytes and some return text. We want one shared way to run these tools so the behaviour and the failure reporting are the same everywhere and are kept up in one place.

In this test class, a private static Run(tool, args) starts the process with output and error redirected. It copies standard output into a MemoryStream, reads standard error, waits for exit, and asserts a zero exit code with the tool name and the errors as the message. It returns raw bytes. The same body is copied into other test classes. Some copies read output as a string instead. One of them, in the form tests, is internal and puts the output into the failure message. Keeping these in step by hand is what makes me want to pull them together.

I'll move the byte-returning version into a shared static class and add a text-returning wrapper over it that decodes as UTF-8. Each class then brings both in with a using static directive, so the existing Run(...) calls here compile with no other edits. The classes that used the string version have to call RunText instead, and their tool calls need renaming. Because the wrapper decodes the bytes as UTF-8, the text those tests get probably comes out the same as before.

In the form tests, the failure message will no longer include the tool's output, only its errors. The Process and Assert usings in each file may now be unused, which is worth a look. The existing tool-based tests passing unchanged is the check; a tool failing still gives an assertion message with the tool name and its errors.